Sensor states and types are spread across several separate enums and constants: HumiditySensor.States, Sensor.SensorStates, WirelessSensor.WirelessSensorTypes, NeoModel constants and others. Widgets compare raw bytes against whichever one is nearest, so the comparisons easily drift. All widget and adapter code should check sensor state and type against one shared definition.

This widget reads the humidity sensor from Con.LastExtStatus.HumiditySensors at Item.HumiditySensorNo. It opens the detail activity when State equals HumiditySensor.States.On. When State equals HumiditySensor.States.TempError, it shows a dialog that reuses the temperature error message. Both checks cast the humidity-specific enum to byte. The rest of the project is moving to Sensor.States and Sensor.Types, so this enum is the odd one out and probably goes away. I map On to Sensor.States.Ok and TempError to Sensor.States.Fail. That matches how the temperature code now reads Fail as a sensor that is present but has no reading.

The mapping only holds if the byte values of Ok and Fail equal the old On and TempError values. If they differ, a sensor in an unchecked state could end up in the wrong branch, or fall through both silently. I still need to check the numeric values in Sensor.States against what the device sends. A test should pin that a humidity sensor reporting the old On byte opens the activity and the old TempError byte opens the dialog.